The mod's tests build its config store by hand, passing in a logger and helper directly, and not the way the server really creates it. They should get the store and the mod as the running server wires them. Then the tests also cover dependency injection, routes and post-database-load behaviour.

Today CreateStore in ConfigStoreTests builds BSPConfigStore directly, passing a new SptLogger<BSPConfigStore> and a new ModHelper. That works only while the constructor takes exactly those two arguments. It also never checks that the store can be resolved from the container the way the server does it. As the mod gains injected pieces like the static router, its callbacks and the IOnLoad hook, tests that construct things by hand miss the wiring they now depend on.

I want CreateStore to build a StandInServer from the mod's assembly. It should open a scope, because BSPConfigStore is probably registered scoped like the other pieces, and resolve the store with GetRequiredService. It does not call StartAsync. The config tests only need the store loaded from disk, and starting the server would run the post-DB-load changes. The other test files share a TestServer helper that starts the server for route and load checks. The existing assertions on shipped settings and presets should keep passing unchanged. The old SPTarkov.Server.Core.Helpers and Models.Utils usings give way to Microsoft.Extensions.DependencyInjection and SPTarkov.Server.